The sensor-pairing form and its neighbours are full of leftover noise. Trailing blanks are stripped with odd TrimEnd arguments, MessageBox results are cast to int and stored in locals that are never read, byte literals carry redundant casts, and a stray double semicolon sits after one tooltip call. None of this changes behaviour, but it hides intent, raises unused-variable warnings and makes the code look fragile. I want the same cleanup applied across the project so that these spots read as plain idiomatic C#, while every message, tooltip, trimming result and command sent stays exactly as it is now.

Right now the Descr and CodRadio setters strip trailing blanks by calling value.TrimEnd(Array.Empty<char>()). The comment explains the intent: trailing blanks come off for display, and SaveValori pads the value back out to the field length. A related form does the same job with TrimEnd((char[])null). Both forms depend on an obscure rule: an empty or null trim array means trim all white space. The parameterless TrimEnd() says the same thing directly. A value such as "12    " still shows as "12", and the padding that SaveValori adds still goes away.

The receive handler shows several MessageBox warnings in this form: int num = (int) MessageBox.Show(...). Each num is declared in a separate branch and never read, which gives warnings and suggests a result matters when it doesn't. I can call MessageBox.Show on its own. These are OK-only dialogs, so ignoring the DialogResult loses nothing. The strings, titles, buttons and icons all stay the same, including the hard-coded Italian texts for the "000000" and "000001" radio codes and the "already learned in this session" case. The connection and startup code uses the same pattern with num1 through num5, and I'll change those the same way.

SendCommand((byte)29, 0) loses its cast. Before I rely on that, I need to confirm that SendCommand has no overload that the int literal 29 would bind to instead of the byte version. If a byte parameter is the only candidate, the constant converts implicitly and behaviour doesn't change. The same reasoning covers the defaults elsewhere: SetLivelloAntiAccecamento, SetLingua, SetCodiceTxRadio and the relay associations are assigned byte or ushort constants that fit their type, so the casts add nothing. The CEtipo == (byte)0 comparison is also fine without the cast. The (bool) casts on MyTools.IsBitSet and on the radio-code sum comparison are redundant for the same reason, and the ternary ? true : false in the Appreso check collapses into the comparison itself.

In the persistence code there are temporary String S and S1 variables that are cast from LocRM.GetString and then passed straight to MessageBox.Show. I'll inline the GetString calls. GetString already returns string, so the cast did nothing. The double semicolon after the TCodRadio tooltip goes away too.

This work doesn't call for any new tests, because nothing observable should change. If anything is pinned down, it should be this: a padded description or radio code, after passing through the setter, gives the same trimmed text as before, including values with tabs or other trailing white space, since parameterless TrimEnd trims all white space just as the empty and null arrays did. Beyond that, a clean build with fewer warnings and a manual pass through the learn-code flow and its warning dialogs should be enough.